The SheetSource subclass of CVReportSheet overrides both DropItemOnCurrentPanel overloads and CanCloseContent. Today those overridable members sit in partial files that are left out of this build, so the subclass cannot compile. It should build without changing how these members behave.

Right now CVReportSheet is spread across several partial files. The two empty Protected Overridable DropItemOnCurrentPanel overloads, one taking a DataSource and one taking a SolutionFile, sit in this file just ahead of the pivot-table builder. CanCloseContent sits in another partial at the end of its region. SheetSource overrides all three. If the partials that hold them are not compiled, the overrides have nothing to bind to and the build fails. I would sooner move these members, unchanged, into their own small partial file of CVReportSheet than pull the whole of the left-out files back in with everything they carry. The move is line for line: same signatures, same empty bodies, same doc comments. CanCloseContent also keeps its empty body and so still returns the default False.

The file also needs Imports Cydalio.Solutions so that DataSource and SolutionFile resolve. Each member has to be deleted from its old spot. Otherwise, when those files are compiled, the class would define the same member twice. The test is that the project builds with SheetSource overriding all three members. A second check: any build that still compiles the old files probably needs a look, to make sure nothing is declared twice.